The mass totalizer unit settings in EasySetup come up with a padlock already shown next to the programmable unit factor, the programmable unit name and the unit selector. This happens before anything has been read from or written to the device. Similar stray icons (info, error, R, update) appear on other EasySetup and functional-block pages. A user reads these as real parameter states, such as locked or errored, when nothing has happened yet. Every such control should open with no status icon and show one only when an actual state applies.

In this designer file, txtProgUnitFactorMassTot and txtProgUnitNameMassTot are set to ParameterIcon.Locked, and cboUnitMassTotalizer is set to ComboParameterIcon.Locked. All three also have ShowIcon set to true, so the padlock is drawn from construction onward. The initial value looks like a leftover from a designer session where someone was previewing icon states. It is not a real default. The sibling pages carry the same kind of leftover: info on the Qv unit controls, eError on the volume totalizer controls, and R or Update on the functional-block labels and combos.

I will reset SetIcon to None on each affected control and leave ShowIcon true. I want the icon slot to keep working when runtime code assigns a real state, so turning ShowIcon off is the wrong fix. That would stop legitimate icons from appearing too. Clearing the icon in a Load handler would also work, but it leaves the misleading value in the designer, where the next edit can copy it again. Fixing the serialized value is the cleaner route. I am not touching size, precision or the other properties. The same sweep applies to the other designer files that carry stray icons, including ones beyond the pages listed here.

One thing still needs a look. Runtime code probably assigns icons based on parameter access or status. I need to confirm it overwrites SetIcon after a read, and does not rely on the designer value as a baseline or compare against Locked. A test should construct the page and assert that SetIcon equals None on all three mass totalizer controls. It should then simulate a locked parameter and check that the padlock still appears.